The mask editor does not build against the current sequence/operator API. Several places refer to enum members under names the API does not define. These are the parameter types for the function index and the shape list, the step interpolation and time-interpolation modes on the keys it writes, the clip-duration edit action and its action type, and the clip object types it checks when deciding whether to follow an object. The asset type read from a database record also no longer fits a `uint`. The editor needs to compile again and keep its behaviour: a constant function choice, a stored shape list, the mask clip's duration, and the follow-object check for media clips.

Today this part of the mask editor writes two single keyframes. One sets the effect's function choice at parameter 0, a typed int holding `funstruct.Index` at time 0. The other sets the shapes parameter, `MaskParameterID_Shapes`, as an operator bag list built from `proplist`. Both keys use `InterpolationTypes.Step` and `TimeInterpolation.Ignore`, with `ParameterType.Int` and `ParameterType.OperatorBagList`. `SetMaskClipDuration` calls `DoEditAction(EditActions.SetClipDuration, EditActionType.MainBayOnly, …)`. `AddShapePanelSourceImpl` assigns `dbo.Record.AssetType` directly to a `uint`. The clip scan compares `ObjectType` against `MovieClip`, `AudioClip`, `ImageClip` and `TitleClip`. None of these names match what the API exposes, so the file fails to compile.

The fix is to use the API's real names. The parameter types become `eParmType_Int32` and `eParmType_OperatorBagList`. The hold interpolation becomes `eInterp_Hold`, and the time interpolation becomes `TimeInterpolation.Default`. The edit action becomes `EditActions.CLIP_SET_DURATION` with `EditActionType.DoIt`. The object types become `Video`, `Audio`, `Image` and `Title`. `OpaqueClip` and `BufferedMovieClip` stay as they are. The shape drawing code and the name-setting code make the same substitutions, using `eParmType_Double`, `eParmType_String`, `eInterp_Hold` with `Default`, `HitResult.Nothing` and `OperatorInterpolationActionType.Set`. Keeping this file consistent with them is the point.

I considered adding aliases or a translation layer instead of renaming the call sites. The other mask files already move to the API names directly, so a shim here would be the odd one out. I am renaming in place. The comment above the function-choice key mentions `TimeInterpolation.Ignore`, so I update it to say `Default`; otherwise it describes a mode the code no longer uses. For `AssetType`, I cast explicitly to `uint`. It is probably an enum or a signed type now. The downstream comparisons against library asset types still need a look to confirm they compare like with like.

The risks are semantic, not syntactic. A hold key at time 0 with `Default` time interpolation must still make the function choice constant over the whole effect. `DoIt` must apply the duration edit the way the old action type intended. It is worth checking whether `MainBayOnly` limited the edit's scope in a way `DoIt` does not. For the object-type check, the new names must cover the same clip kinds, so that `CheckFollowObject` is still cleared for video, audio, image and title clips.

A test should pin down four things. Choosing a function writes one Set action on parameter 0 with an int32 hold key at time 0. Saving shapes writes one Set action on the shapes parameter with a bag-list value. Setting the mask clip duration issues the clip-set-duration action with the given time. A timeline containing a video, audio, image or title clip turns off follow-object, and one without such clips leaves it on.